The sensitivity settings window's code-behind has picked up small bits of clutter that make it harder to read without adding anything: a class field that is never used, a local variable that shadows a control of the same name, a temporary that only duplicates the title, a second read of the click position, and casts that hide where a nullable value is unwrapped. I want this tidied so the code says plainly what it does. The window must behave exactly as it does now, including the level list, the 8000-to-4000 rate fallback and the colour picking.

The window fills `cb_level` with the levels 2 through 7 by concatenating each integer with an empty string. When the saved `rateValue` is 8000 it selects `4000.ToString()` in `cb_rate`. It prints the sensitivity title through a local `str` and then reads the title's last character through a mix of `curSensity.title` and `str.Length`. `combo_GotFocus` declares a local `list_box` that only shadows the field. The class also has an `int leave` field that appears to do nothing, but I still need to search the project to confirm it is never referenced.

None of this is a bug. The clutter just makes readers stop and check. `i.ToString()` and the literal "4000" give the same strings as before, because an integer like 4000 formats with no group separator. Using `curSensity.title` on both sides of the `Substring` call gives the same index math, and the title still goes to the console. For the level parse, a title ending in "3" still selects index 2, and single-digit levels stay guaranteed by the 2 to 7 range.

Two spots need more care. In `GetAreaColor`, `(int)thumbPosition?.X` builds a nullable double and then casts it to int. I'll write `thumbPosition.Value.X` instead, which states the assumption openly. A null value still throws an `InvalidOperationException`, as before, so behaviour does not change. In the click handler, the colour lookup re-reads `e.GetPosition(canvas)`. I want to pass `clickPosition` instead, but first I must check that `clickPosition` is that same canvas-relative point, taken from the same event earlier in the handler. If it has been clamped or offset for the thumb, the sampled pixel would move.

I considered leaving the local `list_box` alone, but it adds nothing and invites confusion about which object is being set. A quick test or manual check should confirm that `cb_level` lists "2" to "7", that a saved rate of 8000 shows "4000", that the list selection follows the title's last digit, and that clicking the canvas samples the colour under the cursor.